The sync code in the service is harder to read than it needs to be. Sync start uses one-letter locals (`f`, `ni`) for the folder and note-id requests. The folder-list handler wraps its list of local folder ids in a throwaway anonymous object and casts `item.deep` to long three times. This is a readability cleanup: use clear local names, hold the id list directly, and drop casts that add nothing. Sync behaviour must not change in any way. That covers which folders are upserted, inserted or deleted, and the use of a single transaction.

When sync starts, the service creates a `GetAllFolderListItem` and a `GetAllNoteIdListItem`, subscribes their `Complated` and `Errored` handlers, and calls `Start()`. The locals are named `f` and `ni`, which says nothing about what they hold. The folder-list handler opens a transaction and collects the ids of every local folder that belongs to the current user. It keeps that list as the only member of an anonymous object, `folderListT.folderList`. For each folder the server returns, it upserts the folder if its id is in the list and removes the id, or inserts it otherwise. At the end it deletes every folder whose id is still in the list, then commits. Each of the three `new QFolder()` initializers sets `Deep = (long)item.deep`.

Nothing here is broken. The anonymous wrapper only adds a level of indirection. I'm replacing it with a plain `folderList` local of the same type, the result of the same `Where(...).Select(m => m.Id).ToList()` query. `Contains`, `Remove` and the final `Delete(m => folderList.Contains(m.Id))` then read directly. The delete lambda still captures the same list, so the expression the ORM sees should be equivalent, because it captured a member access before and captures a local now. I'll also rename `f` and `ni` to `foldersItem` and `noteIdsItem`. The event wiring and the order of `Start()` calls stay as they are.

The one change that needs care is dropping the `(long)` casts. That only compiles cleanly if `item.deep` is already a long or an integral type that widens to long implicitly. If it is a floating-point or decimal type, removing the cast breaks the build or changes the conversion. So I need to check the type of `deep` on the server DTO before I remove the casts. If the DTO is already long, the casts are pure noise and removing them is correct. I'm not changing the duplicate-id path the comment describes; the logic stays exactly as it is.

There are no other call sites, because every renamed symbol is local to these two methods. For tests, a sync run should still upsert folders whose ids already exist, insert new ones, and delete local folders the server no longer returns, all in one transaction. `Deep` values should come through unchanged, including large values. A build check plus the existing sync behaviour covers most of the risk.